When the PostgreSQL connection string is built, the datastore's "Port" setting is looked up twice: once to check whether it is empty and again to parse it. It should be read once and that value reused. The behavior stays the same, with less repeated lookup work.

Right now the Npgsql connection builder calls Setting(datastore, "Port", appsettings) inside the StrCmp emptiness check. If the result is non-empty, it calls Setting a second time to feed NumberUtil.Val, and the result is cast to int for connectionString.Port. The repeated call costs an extra settings lookup. It also leaves room, in principle, for the check and the parse to see different values. I am putting the port setting into a local string once and using it for both the comparison and the parse. The same kind of cleanup is going into another service, where a repeated ToJSonString(false) result is cached in a new key variable.

Host, Database and Username keep their single lookups, so they stay as they are. I am leaving the int cast and the "." separator argument unchanged. When the port is empty, Port is still left unset. A test should confirm that an empty Port setting leaves the builder's default port in place and that a numeric setting such as 5433 produces that port.